The equality operator on SGGeoModelFeatureSource is hard to read because it is full of redundant ulong and bool casts. I want it tidied so the null/zero/isEqual comparison logic stands out, to match the similar cleanup in the sibling wrapper classes, with behaviour unchanged.

Right now operator== in SGGeoModelFeatureSource reads ptr2 from a2?.ptr() with a (ulong)0 fallback. It then works out ptr, guarding the null test with an object cast so it does not call the operator again. Every later use of ptr and ptr2 is cast to ulong again, and isEqual's result is cast to bool. The locals are already ulong. The literal 0 in both the ?? fallback and the conditional converts to ulong on its own. isEqual is called as a boolean, so the casts add nothing. They only hide the three cases: both zero means equal, exactly one zero means unequal, and otherwise the native isEqual decides.

I'm dropping the casts and keeping the structure as it is, including the object cast. That cast is what keeps the null check from re-entering the operator, so it is not noise. I'm making the same edit in SGGeoModelDataSource and in SGGeoModelTreeNodeCallback's one-line operator. This is a pure cleanup, so it should compile the same. A quick test should check that null == null is true, that null against a live wrapper is false, and that two non-null wrappers defer to isEqual.